Looking up a game object descriptor fails for entities that have no name component: the code dereferences a missing component and throws. The same lookup can also break when the animator's sequence name is missing. In addition, role-binding checks can return false for wrapped entities even when the underlying entity is bound to the role. Lookups and role checks should handle all of these cases correctly.

At present, the entity-based descriptor lookup reads `namingComponent.NameComponentData` without checking whether the entity actually has a `NameComponent`, so unnamed entities throw. The key in `getGameObjectDescriptor` is built by inline concatenation of `name.String`, "#", `sequence`, "$" and `ObjName`, relying on `Str`'s implicit string conversion. A null sequence or name probably misbehaves there, and the format is hard-coded in that one place. I'll null-propagate the name data. I'll also route the key through a single `createBindingKey` helper that takes plain strings, which I pass using `?.String`. That helper still has to be written, and it must produce keys identical to whatever format the bindings are registered under. That registration side needs a look so it can use the same helper.

In `isEntityBindedToRole`, the stored collection probably holds unwrapped entities, while callers pass a `ForwardingEntity` wrapper. `Contains` then compares wrapper against inner entity and misses, so I'll compare using `entity.Unwrap()` cast back. Tests should cover an entity with no name component resolving to a descriptor without throwing, a null sequence, and a wrapped entity being reported as bound to its role.